The high score this script saves is written under a hard-coded "HighScore" key but read back under highScoreKey, so the stored best can disagree with what loads next session. Saving and loading should use the same key. The rank-one leaderboard read should also be simpler.

Today Start loads highScore from PlayerPrefs under highScoreKey with a default of 0. The save path, which only writes when score is greater than highScore, calls SetInt with the literal "HighScore". If highScoreKey holds any other string, the saved value lands somewhere Start never reads. The improvement check would then compare against a stale or zero best every session. Even if the two match today, keeping two spellings of one key invites drift. So the save should use highScoreKey, the one source of truth. I still need to check what highScoreKey contains and whether other scripts read the literal "HighScore" key. If they do, they must change too, or existing saved values need migrating.

Start also sets a local i to 1 only to build "HighScore" + i + "Score". That always yields HighScore1Score, so I am inlining the key and dropping i. A missing key still reads as 0. A test should save a higher score, reload, and confirm highScore comes back under highScoreKey.